The interface enums this device driver works with (return codes, function IDs, value IDs, OSD objects and measuring units) are moving out of TORLATIX.ValvaRiaCOMM into ValvaRia.VideoInterfaces. Other drivers in TORLATIX.MiraRio already refer to the new location, but this serial driver still names everything through ValvaRiaCOMM. It therefore no longer matches the base-class overrides it implements. The driver should build against the new interface types and behave exactly as before: the same supported functions, values and objects, and the same telegrams. Distance units are not part of the move.

Right now the file imports TORLATIX.ValvaRiaCOMM. Its override signatures use the fully qualified forms: ValvaRiaCOMM.ReturnCodes, ValvaRiaCOMM.Functions, ValvaRiaCOMM.Values, ValvaRiaCOMM.OSDObjects and ValvaRiaCOMM.MeasuringUnits. Those overrides include PreInit_Instance, Init_Instance, CheckFunction_Instance, ExecuteFunction_Instance, CheckValue_Instance, GetValue_Instance, SetValue_Instance, CheckObject_Instance and QueryFeature_Instance. Some places, such as Functions.test1 and Values.InclinationL, are already unqualified and bind through the using directive. Private helpers like DEInit, ObjectToggle, ObjectOnOff, SetDistance and SetBaudrate return ValvaRiaCOMM.ReturnCodes too. If the abstract members in the base class now declare ValvaRia.VideoInterfaces types, none of these overrides match any more.

Other drivers in the same namespace spell the new types as global::ValvaRia.VideoInterfaces.X. They are written inside namespace TORLATIX.MiraRio, and the global:: prefix makes sure the name lookup starts at the root. I could do the same thing here, but it would mean very long qualified names on every case label and return. My plan is different. I'll swap the file-level using from TORLATIX.ValvaRiaCOMM to ValvaRia.VideoInterfaces and then drop the ValvaRiaCOMM. prefix from each of these type references. A using directive at the top of the file is resolved from the global scope, so it doesn't hit the lookup problem that the qualified names inside the namespace have to avoid with global::. The bare names ReturnCodes, Functions, Values, OSDObjects and MeasuringUnits then all point to the new namespace. That covers the spots that were already unqualified as well.

One exception is the SetAppDistanceUnit case, which casts i1 to ValvaRiaCOMM.DistanceUnits. Distance units are not moving, and the sibling drivers still assign ValvaRiaCOMM.DistanceUnits.meter. So I leave that cast qualified. Once the using is gone, I need to confirm that ValvaRiaCOMM still resolves from inside TORLATIX.MiraRio. It probably does, through the enclosing TORLATIX namespace, but the compiler will tell me. I also need to check for a clash between the unqualified names and anything in TORLATIX.Core or System, which are also imported. A type called Functions or Values there would make the reference ambiguous. And I have to check that the members this file uses really exist in ValvaRia.VideoInterfaces. Those are NoError, FunctionNotSupported, ObjectNotSupported, OSDInit, ObjectToggle, ObjectOnOff, SetAppDistanceUnit, FTGetScreenWidth, FTGetScreenHeight, FtPanTiltRotateMode, DistMain and Screen. Other drivers use different return-code names, such as DEVICE_OK, so I can't just assume these ones are there.

Nothing about behaviour should change. The switch logic stays the same. In ObjectOnOff, the command digit is still '2' for DistMain and '3' for Screen. The state flags are still set before the telegram is queued. The queue call with response code 0x6d stays, and so does the SetDistance frame and the SetBaudrate settings write. ObjectTableEntry, Settings, clsLogging and clsSerial are outside this move and I don't touch them.

Other files need the same treatment. Any driver still using ValvaRiaCOMM for these five types has to be updated, and so do the base class and whoever calls it, so that all overrides line up. The helper signatures in this file change along with the overrides, because their results are returned straight from ExecuteFunction_Instance or SetValue_Instance.

For tests, compiling is the first check, since a signature mismatch fails right away. After that, a test should confirm that CheckFunction_Instance still reports the same supported set. CheckValue_Instance and CheckValueSet_Instance should still accept DistMain. CheckObject_Instance should mark DistMain and Screen as supported, with toggle and on/off both allowed. Calling ObjectToggle twice on Screen should bring back the original state. The ObjectOnOff bytes sent to the serial queue should be byte-for-byte the same as before. And SetAppDistanceUnit should still accept the old DistanceUnits values.